In the no-hint branch of the level intro, the local that sets the level label's starting x position and its tween target is called `time_Delay`, which suggests a delay. Readers may think it is a timing value. It should be named for what it holds, with behaviour unchanged.

When no hint is shown, this branch pauses the game, places the label at a local x of 0.2, and tweens it to `Utils.getX` of that same value with easeInOutBack. On completion it calls `f1` on this object, which starts the run. The float is named `time_Delay`, but it never reaches any time or delay argument of the tween. It is only used as a position, both for `localPosition.x` and for the "x" target. That name invites someone to tune it as if it were a duration, or to pass it as one.

I am renaming it to `label_x` and leaving its value and both uses exactly as they are, so the motion stays the same. I am not turning it into a field or constant, because it is used only inside this branch. Nothing outside the method refers to it, so this is the only place to change. A test here would only need to confirm that the label still starts and ends where it did and that `f1` still fires.